The document extract command-line option "D" takes a number of days, but it currently extracts from a date that many days in the future instead of in the past. It should pull documents from the last N days, counting back from today, so that recent documents are captured.

When the D argument parses as a uint, the command-line handler builds a category list. If X is present, it calls controller.ExtractDocuments with DateTime.Today.AddDays(days). The comment even says the date is today plus days. A day count is meant to say how far back to look, so a forward date is almost certainly why recent documents are missed. The fix is to subtract: pass DateTime.Today.AddDays(-days) and correct the comment to say "minus". One detail: days is a uint, so I need to check that negating it gives a negative double rather than wrapping around before AddDays receives it.

The uint parse still rejects negative input, so a user cannot flip the direction by typing a negative number. D of 0 still means today. A test should check that D=7 with X hands ExtractDocuments today minus seven days. The new settings for last-extract dates and document caches probably interact with this start date, and that still needs a look.